The export-scheme test repeats the same setup twice: copy the saved scheme into the export schemes folder, open the groups step for a data file, turn on "Use export schemes", wait, pick "Mine.tpx" and move on to the fields. The two copies can drift apart, and the second reaches the same point only through an extra GoNext that is hard to read. I want that setup written once, used by both sessions, without changing what either session checks.

Today the test first saves a scheme through the toolbar and confirms that the file holds the phone header. It then opens two main-window sessions. Each copies sScheme into Docs under "Export Schemes" as "Mine.tpx", calls ToGroups, ticks ChkUseSchemes, pumps for 200, selects "Mine.tpx" in SchemeView and calls GoNext. The first session calls ToGroups(f) with no file. It then asserts that optPVALS and the "Phone" item in Partview are checked, goes on, and compares txtExport with sExport. The second session passes "QuizA.xml", chains three GoNext calls and looks for the tab-joined row in txtExport.

I'll pull the shared steps into a local Action(Of frmMain, String) that takes the form and the data file name and ends after the first GoNext. It stays inside the test and not as a private helper on the class because it captures sScheme, which only exists locally. The second session then keeps two GoNext calls, so it still advances three times in all. The comment explains the two-argument lambda. The wizard tests are getting the same kind of tidy-up for their repeated login fields.

One point needs care. The first session passes no file today, so calling the shared step with "Reports.xml" only keeps its behavior if that is what ToGroups falls back to. I need to confirm ToGroups' default before relying on it. The copy into the schemes folder also runs once per session, as before. That probably works only because each WithMain starts with a fresh Docs, and I should check that rather than assume it. No assertion changes, so the test should still pin the pre-checked optPVALS and "Phone", the full export text, and the QuizA row.